The Gauss projection wrapper still allocates a fixed-size raw block, runs a native constructor and destructor on it, and passes unsafe pointers around, while the other geodesy wrappers are being moved to plain managed state. It also cannot do the inverse projection. I want it to hold managed state with no unsafe code or manual freeing, and to expose `XYToBL`. `XYToBL` takes Gauss plane x and y in metres, with y measured from the central meridian and no false easting. It returns latitude and longitude in decimal degrees. This lets callers convert surveyed plane coordinates back to geographic ones.

Today `MGaussProjection` calls `Module1.@new(48u)` to get a block. It constructs a `GeoGaussProjection` in that block through `Module1.ajj` and guards the allocation with a flag and a try/finally, so a throwing constructor frees the block. `ReleaseNative` runs `Module1.ajk` and then `delete` with the same size. The ellipsoid choice is a straight value cast from `MEllipsoidType` to `EllipsoidType`, so both enums must list their members in the same order. The free-station and observation-correction wrappers are moving to managed classes that live in a shared native namespace. Keeping this one on a raw pointer would leave it as the odd one out, and it would still depend on a hard-coded size.

I make `m_pmData` a reference to a managed `GeoGaussProjection` and have `Module1.ajj` fill in and return a fresh instance. That removes the allocation guard and the destructor call, so `ReleaseNative` only drops the reference. I keep `IDisposable` and the `Dispose(bool)` shape so callers do not change. The cast stays, so the managed `EllipsoidType` must keep its declared order: WGS84, CE80, XAE80, then MajorSemiAxisEllip. I also add `XYToBL`, which forwards to `Module1.ajm` with ref outputs. Its comment must say that y carries no false easting, because the correction class takes `yConst` off separately.

Other code still needs a look. `ajj` and `ajm` must accept the managed object, and the old `ajk` destructor path has probably lost its last caller. Tests should pin down three things. A point with y = 0 should give a longitude equal to the central meridian. A known control point for each ellipsoid should convert to its known latitude and longitude. Each ellipsoid value should select the intended ellipsoid, which checks that the enum order is right.